When a region load is requested for the region the player is already in, the early return skips the usual load-completion signal, so anything waiting for loading to finish hangs. Separately, unloading a segment whose scene is missing throws a null reference. Both should complete cleanly.

In the region load method, the check `_currentRegion == region` returns early so the same region isn't reloaded. That return happens before `_beginLoadCallBack` is invoked, but it also never reaches whatever normally signals completion. Callers that put up a loading state or wait on a finished callback probably stay stuck. The least disruptive fix is to call the existing `FinishedLoading()` just before returning, so the "already loaded" path still ends in a finished signal. Firing begin-load too isn't needed, and reloading anyway would defeat the guard. I should check that `FinishedLoading` copes with being called without a matching begin and has no side effects that assume a real load happened.

In segment cleanup, `segment.SkylessScene.ScriptInstance` is dereferenced without checking `SkylessScene`, which can be null for segments whose scene never loaded. I'll guard `SkylessScene` first, ahead of the existing ScriptInstance check. Tests should pin down that a same-region request still fires the finished callback, and that unloading a segment with a null scene doesn't throw.